Watching a rewarded video all the way through currently reports both a completion and a cancel, because every close of the video is treated as the user cancelling. Only a close without a reward should count as a cancel. The video reload requested right after a show also pops up by itself as soon as it finishes loading, when it should wait for the next explicit show. Interstitials that close or fail to load are left alive while a fresh one replaces them, so they pile up. Players who earn a reward should see only the success path.

Right now HandleRewardBasedVideoClosed calls UserCancelTheVideo unconditionally, and HandleRewardBasedVideoRewarded calls UserCompletedTheVideo. So a fully watched video fires both, and the game sees a cancel right after the completion. The close event has no way to say whether a reward happened, so I need state. I'll add a RewardBasedVideoRewarded flag that the rewarded handler sets, and have the close handler report a cancel only when it is false. I reset it on every close so the next video starts clean. This relies on the reward event arriving before the close. Separately, RewardBasedVideShowWhenLoad defaults to true, which makes the reload after a show display at once. Changing the default to false lets it wait for the next show request. The odd spelling of that field stays as it is.

For interstitials, RequestInterstitialAds builds a new InterstitialAd every time and overwrites the field. Interstitial_OnAdFailedToLoad retries immediately without releasing the failed ad, and Interstitial_OnAdClosed does nothing. I'll call Destroy on the sender in both handlers. I use the sender rather than the interstitial field because after a retry the field may already point at the newer ad. The retry loop still has no delay or limit; that stays as it is, and I'll only fix the comment. The comment in RequestInterstitialAds should also say that only the loaded handler acts on the newest ad, since the close and fail handlers now act on the sender.

The rewarded-video flow test currently expects both UserCompletedTheVideo and UserCancelTheVideo in the log. It should now assert that the completion appears and the cancel does not. The interstitial check after the battle should keep passing. Callers that depended on the auto-show default still need a look.